In the weapon recipe panel, every needed-drop slot shows the same picture instead of the picture of the drop it asks for. The image comes from whatever sits in the recipe's info holder, so a recipe needing three different drops shows three identical icons next to their counts. Each slot should show the sprite of its own drop, so players can tell which materials a weapon needs.

Right now AddDropsNeeded builds each RecipySingleItem from the aDrop's PlayerPref_ID, dropName and count, and nothing else. The display loop then sets every slot's Image sprite (for i below both 4 and dropsNeeded.Length) from InfoHoderReal.transform.GetChild(0).GetChild(0). That path never changes with i, so every slot gets the same sprite. The item has no picture of its own, and the display code has nowhere else to get one.

I want each RecipySingleItem to carry a Sprite field. AddDropsNeeded fills it from the aDrop's SpriteRenderer while it already has the drop component in hand, and the display loop reads dropsNeeded[i]'s sprite. Looking the sprite up again at display time by name or ID would mean another search through the drop list, and I already have the drop right here. One risk: if a drop passed in lacks a SpriteRenderer, GetComponent returns null and reading .sprite throws, so the drops used in recipes probably need checking. A test should build a recipe from two different drops and check that each slot's Image sprite matches its own drop's SpriteRenderer sprite, and that the two sprites differ.